From managed code, a measure can only be inspected today. Its custom style is read-only, so a caller cannot give a measure its own look or take that look away again. The measure's category and description texts cannot be read at all. There is also no way to get the label the measure shows without rebuilding it by hand. I want measures to work like notes here: the custom style can be assigned and cleared, the category and description can be read, and the displayed text is available as a string. Tools can then restyle measures and list them with their labels.

Right now the measure wrapper's `CustomStyle` is an expression-bodied getter. It returns null when the handle is invalid or `m_measureStyle` is null; otherwise it wraps the native style. Nothing writes back to the native measure. Category and description are not exposed at all. Callers who want the shown label have to read the point or value themselves and guess at the formatting.

For the setter, I follow the pattern the note wrapper uses for its own custom style. An invalid handle returns silently. A null value frees the existing block with `viz.EngineHeap.Free` and clears the pointer. A non-null value copies into the measure's own block through `ToNative`, allocating that block with `viz.EngineHeap.New<viz.MeasureCustomStyle>()` only on first use. Copying, not pointing at caller memory, matters because the managed `MeasureCustomStyle` may be a detached value, so the native side has to own its storage. I also have to check that `MeasureCustomStyle` has a `ToNative` overload taking a native pointer. The note path raises a note-manager event. Measures have no such manager here, so I raise `Core_OperationEventQueue_RaiseOperationEvent` on the core's queue, which should trigger a redraw or refresh. I still need to confirm that this is the right signal for a style change.

Category and Description delegate to `CustomStyleMarshal.Texts(m_measure)`. This is the same helper the note and snapshot wrappers get, so it needs an overload for `viz.Measure*`. Both return an empty string for an invalid handle rather than null, to match those wrappers.

For Text, the decimal count comes from the custom style's `m_DecimalPlace` when present and set, and falls back to 3. Position and CrossPosition print `m_point0` as a parenthesised triple. Angle appends a degree sign to `m_value`, which I believe is already stored in degrees; that needs a look, since the doc comment promises degrees. Every other type prints `m_value`. Everything is formatted with the invariant culture, so the output does not change with the machine's locale. `GC.KeepAlive(this)` goes after the native reads, as elsewhere.

Tests should cover several cases. Assigning a style and reading it back should give equal fields. Assigning null should make the getter return null again. A second assignment should reuse the existing block without leaking. An invalid handle should ignore the setter and return empty strings. Text needs checks for the default of 3 decimals and for a custom decimal place. A position measure should produce the triple form and an angle should carry the degree suffix. Finally, output should stay the same under a non-invariant current culture that uses a comma as the decimal separator.